When a Battle Royale run ends, whether won at 150 seconds or lost after the last hit, the game loads the FinalScreen level. The test host cannot build that level yet, and it cannot build BoosterGame either. The Game5 tests therefore stop at "an error mentions 'FinalScreen'" and never check what the player actually sees. I want both levels to load in tests. The Game5 tests should then check the real results screen: win or lose state, score, bonus, stored best score, the leaderboard rows and the end sound. That screen is the run's payoff and is currently untested.

Right now the end of both Game5 paths is a placeholder. After the last hit, the lose test taps Akbar and waits while the level is still Game5_Final and no errors have been logged. It then asserts that an error names 'FinalScreen'. The win test runs four more seconds after the win and makes the same assertion. The scene registration in Host has no entries for FinalScreen or BoosterGame, so loading either one fails. I'm adding scene builders for both and registering them. That lets these tests assert on real content and end with Play.NoErrors().

For the lose path I want a helper I can reuse, because the new FinalScreen tests need to reach the results screen more than once. The helper should reach it by playing, not by setting state. Swiping into the left lane, where obstacles come often, ends the run naturally. The helper then waits until the level changes, waits a little longer so the new scene is set up, and asserts the level is FinalScreen. The old loop also bailed out on errors. I can drop that condition now because the level exists. I'm making Start and the helper internal so the other test class can call them rather than copying the setup.

The lose case has a few edge cases worth pinning down. I seed a stored best score of 99999 before losing. After the loss, GameConstants.Game5Score must still be 99999, so a weak run must not overwrite a better stored best. The bonus text must read "0". The Lose panel must be shown and the Win panel hidden. The _SoundManager's last clip must be trivia_wrongsceen. Btn_Booster's y should be 10. That is probably the position the screen moves it to on a loss, and the assertion guards against a layout regression.

The win case is mostly about the score and the leaderboard. The exact score depends on the run, so I check that it is above 7500 and that the bonus falls between 199 and 998. The stored Game5Score must equal score plus bonus, which ties the stored best to what is displayed. To check the leaderboard, I seed FB.scores with Bob at 5000. The rows should then read rank 1 Ann with her total, and rank 2 Bob with 5000. Row 2's score must be visible. Row 3's name must stay hidden, because there are only two entries and the scene builder starts the labels disabled.

Elsewhere, the MainGame booster test can now assert it lands in BoosterGame and has no errors. I also want separate tests for the results screen's buttons: share, challenge, certificate, retry, booster and main menu. The booster game itself needs its own tests as well.